The desktop app does not compile: the table service fee settings screen wires its Save command to an availability check that does not exist, and it carries an unused import. Saving should be possible only when the user may edit and the percentage entered is valid.

The `SaveAsync` command in `TableFeeSettingsViewModel` is declared with `RelayCommand(CanExecute = nameof(CanSave))`, but the class has no `CanSave` member. The `nameof` therefore fails and the project does not build. The `Belbeza.Core.Timing` import is not used, so I drop it too. Sibling view models have the same kind of breakage: attributes that point at members that are missing, and stray usings. They need the same repair so the whole desktop project builds.

I want the check to mirror what saving actually needs. `CanEdit` has to hold, and `Tables.ParseFeePercent(Percent)` has to return a value, not null. Reusing the same parser that the save path probably uses keeps the button and the validation in agreement, instead of writing a second numeric check inline. Empty or malformed text keeps Save disabled. Whether changes to `Percent` and `CanEdit` already call `SaveCommand.NotifyCanExecuteChanged()` still needs a look. A test should assert that `CanExecute` is false for unparseable input or when editing is not allowed, and true otherwise.